Splitting a pipe at a point can leave the model damaged. The original pipe is first shortened to the split point, and then a copy is made for the remaining piece. If that copy step fails or throws, the original stays shortened and the rest of the run disappears. I want a failed split to leave the original pipe with its full length and no stray copy behind.

Right now the code works in order. It sets the original pipe's location curve to the shortened part, regenerates, and then copies the pipe offset by the length of line001. If the copy is non-null, it resets the copy's curve to the line from pointProjected to p1. If CopyElement returns null, the original just stays short. If anything in that block throws, the exception leaves with the original already trimmed and possibly a half-configured copy in the document. The same shape exists in the geometry utils split routine, so both places need the same fix.

I'll wrap the copy and the curve reset in a try. In the null branch I'll restore locationCurve.Curve to the original line. In the catch I'll delete newPipe if it exists, restore the line, and rethrow, so callers still see the failure. I'm not swallowing the exception, and I'm not relying on a transaction rollback, since the caller's transaction scope probably isn't controlled here. Tests should cover three cases: a normal split still yields two pipes meeting at pointProjected, a null copy leaves exactly one pipe with its original endpoints, and a throw during the curve reset leaves no extra element and the original line intact.